When a cell or range earlier carried a black font colour, the format check treats it as a real prior format and sets hadFormat. Black is the normal default font colour, so it should count as "no format", like 0, none, white and General already do. Otherwise unformatted cells get reported as previously formatted.

The check looks up a prior value for each format kind, falling back to a snapshot under the "R|" + kind key in FmtSnap. It then sets hadFormat and breaks whenever that value is non-empty and not one of a fixed list of defaults: "0", "none", "无", "白色" and "General". Black is missing from that list. So a font colour snapshot holding the black name counts as an earlier format, even though black is simply the normal state of text.

I don't want to add the black name to the general list. For other kinds, such as fill or border colour, black may really be a deliberate format. So I restrict the exception to kind == "fontcolor". I compare against ColorName(0) rather than a literal so the name matches whatever ColorName produces, in whichever language. That assumes colour 0 is black in ColorName's mapping, which I should confirm. A test should check three things: a black font colour snapshot leaves hadFormat false, a red one sets it, and a black value under another kind still sets it.